The object tree screen's references to the chart companies tab control do not resolve reliably. Inside the screen class the short name `Controls` can bind to something other than the intended namespace, which risks build errors. The screen should compile and always use the intended tab control type.

The screen declares and creates `chartCompainesTabControl` through the relative name `Controls.ObjectTree.ChartCompainesTabControl`. The class also calls `this.Controls.Add(_tabControl)`, so `Controls` is a member name here, probably the inherited control collection. C# checks members before namespaces, so the first part of that name most likely binds to the property and not to `TickerChartLive.Controls`. Depending on the surrounding namespaces, another `Controls` namespace nearer to `TickerChartLive.Views.Screens.ObjectTree` could also win. The result is a broken or fragile lookup.

I will write both the field type and the constructor call as `global::TickerChartLive.Controls.ObjectTree.ChartCompainesTabControl`. That sidesteps member and namespace lookup completely, and it keeps the two references the same. A using alias would also work, but this round of cleanup is dropping aliases elsewhere, so a fully qualified name fits better. The `SymbolChanged` and `ChartScreen` wiring stays as it is. To check the fix, the project must build, and opening the object tree should still create the tab control and raise symbol changes.